The gold and diamond update messages from the server reach the client with no value in them. The new gold or diamond total in each packet is never read, so the client cannot refresh the player's currency. Both messages need to carry their amount.

Today C2001_GC_UPDATE_GOLD and C2001_GC_UPDATE_DIAMOND have no fields. Read only consumes the two header shorts, and Write only emits the module and command ids, 2001 with 111 or 112. Whatever payload the server sends after the header is left unread, and any code handling these messages gets nothing useful. I'm adding an int property to each class, gold and diamond. Read picks it up right after the header with ReadInt, and Write emits it in the same position, so the two stay symmetric. I'm using an int because it matches how scalar fields are read in the generated data classes such as Card_star_levelData. It should probably also be checked against the server's definition, since a width mismatch would shift the rest of the stream.

Other protocol classes, such as the strategos message, are getting their fields filled in the same way, and the Lua-side handlers probably need to read the new properties. A test should write a message with a known value, then read it back. It should confirm the value survives the round trip and that exactly the header plus four bytes are consumed.